The Prometheus service installer does not harden the account it runs under. Today it only deals with the right to log on as a service. The account should also be barred from interactive, network, batch and remote-interactive logons, so that a dedicated service account cannot be used to sign in some other way.

The AccountRight class wraps the LSA calls: it builds an ObjectAttributes structure with a Length and a RootDirectory, and probably opens the policy and adds rights by name. Right now the only right it grants is the service logon right, and that name probably sits as a literal at the call site. To also deny the other logon types I have to pass several more privilege strings. Spreading five literals across callers invites typos, and LSA would probably only report a typo as a failed grant at run time. So I am naming them once as internal constants at the top of the class, next to the interop code that uses them: SeServiceLogonRight plus the four deny variants for interactive, network, batch and remote-interactive logon.

The install path still needs a look. It should grant each right in turn and report which one failed. Existing callers that pass the literal service right should switch to the constant. A test should check that each constant matches the exact Windows privilege name, since a wrong spelling only fails once the service is installed.